The configurator's config models no longer compile cleanly. Inside the configurator config namespace, the name `Device` now resolves to the configurator's own `Device` type, so the step and state conversions that refer to the device-side config types (`State`, `McState`, `StateConfig`) through `Device.Config` no longer find them. The conversion between the configurator state and the device config must build again and point clearly at the device-side types, with unchanged behaviour, so the project builds and stays readable.

`State.FromDeviceConfig` and `State.ToDeviceConfig` write `Device.Config.State` and `Device.Config.McState` to mean the types under `IxviDor.Products.Mc55Touch.Models.Device.Config`. The code sits in `IxviDor.Products.Mc55Touch.Models.Configurator.Config`, and the project now uses `Device` as a type in that namespace; the tests call `Device.GetFromVariant` and `Base` reads a `DefaultVariant` from it. C# looks a simple name up from the innermost namespace outward, so `Device` binds to that class first. `Device.Config.State` then becomes a member lookup on the class and fails. The sibling files for `McState` and `StateConfig` have the same problem and need the same fix, and `Base` goes the other way and has to name `Models.Configurator.Config.Device.DefaultVariant` in full.

I could add a using alias for the device config namespace or write `global::` in full. I prefer the qualifier `Models.Device.Config`. `Models` resolves by walking outward to `IxviDor.Products.Mc55Touch.Models`, so the qualifier is short and keeps the link to the device namespace clear. No alias has to be kept in step across files. This only works as long as no inner namespace also declares something called `Models`, which probably still deserves a quick check.

The rename changes no logic. `FromDeviceConfig` still clears the default step and rebuilds steps from the device list. It still gives each step the previous device step's `msToEscalation`, or 0 for the first. `ToDeviceConfig` still looks ahead to the next configurator step. The real proof is that the project compiles. A round-trip test, device state to configurator state and back, should pin down that the `msToEscalation` shift and the step count stay the same.